The hide/unhide pane has no Find button, so users cannot check where a listed item matches before they hide or unhide text. The button should be shown. Clicking it should select the next match of the item picked in the list, starting after the current selection, and this should work for regular-expression items too. If there is no further match, the user should be told so. If the item cannot be searched, its error should be shown instead. The highlighting pane's Find button should behave the same way, so both tools act alike.

Today the hide/unhide control's UI manager subscribes to the list events (open, before and after list selected) but has no handler for FindNextTextMatchButtonClick. The task pane also turns the button off with ShowFindNextTextMatchButton = false. I want to drop that setting in the pane and wire the event in the manager's constructor. The handler wraps the work in try/catch and sends failures to AppExceptionHandler, as the other handlers here do.

For the search itself, I build a range that runs from the end of the selection to the end of its story: I duplicate the selection range, call WholeStory, and then move Start to selection.End. I run a FirstSimpleFormattableTextItemFinder loaded with just the selected item. A regular expression is matched paragraph by paragraph, so for that item type I drive the finder through a forward ParagraphRangeEnumerator with ExitOnSuccess. Other item types go straight to finder.Process. This follows the multiple replace pane's Find Next rather than adding a new search path. I make the method internal static and give it the Word application and the item. That lets the highlighting pane's constructor call it from a small lambda instead of copying the logic.

Edge cases. A null application, no open documents, or no selected item returns false without doing anything. Any items that failed are reported through ShowSearchItemListErrors with false. The "not found" message (_Std_Message_TextItemsNotFound) appears only when nothing failed, so the user does not get two dialogs for one problem. In a finally block I clear finder.FirstMatch and release the range COM object through OfficeHelpers.ReleaseComObject. I do this after selecting any match, so the selection itself stays in place.

A test should build a document with a plain item and a regex item. It selects the regex row in the grid, puts the caret partway through the text, and clicks the Find button with a timer closing any dialog. It then asserts that the selection now covers the next regex match after the caret, not the one before it. Other changes that ride along: the pane's apply path now checks for existing hidden formatting and reports search list errors, and the tests are being extended for those.